Merging connected OpenStreetMap ways into longer ways gives wrong or incomplete results. When directions must be kept, ways that really join end-to-start are refused, so nothing merges. A single pair that cannot be merged also stops all further merging for the rest of the data. Computing a way's length can fail when one of its node ids does not resolve to a node. Merging should join every pair that can be joined, and length should use only the nodes that resolve.

In the direction-preserving check, the merge test returns -1 unless wayA.FirstNode equals wayB.LastNode and also wayB.FirstNode equals wayA.LastNode. That holds only when two ways form a closed loop, so an ordinary chain where one way's last node is the other's first is rejected. The intent is either condition, so the inequality tests should be joined with && instead of ||. The merge loop has a second problem. When the test fails it puts wayA and wayB back into _ways and then breaks out of the foreach. anyMerge is still false at that point, so the outer loop ends, even though other shared nodes in the table may still be mergeable.

I want to skip the pair and keep going, not break. The pair's endpoints probably leave the table when the pair is pulled out, so I re-add wayA's and wayB's first and last nodes to table so it stays consistent for later keys. Because the table changes during the loop, I iterate over a snapshot from table.Keys.ToArray(). That also protects the successful merge path, which changes the table as well. In the length code, FindNode can probably return null for a missing id, so I filter out nulls before summing. A way that ends up with fewer than two nodes then simply has length 0. Tests should cover: an end-to-start chain merges with retainDirection on; an unmergeable pair does not block a later valid merge; and a way with a missing node still yields a length.